The workshop service-desk module (AtendimentoOficinaModulo) is spread across several source files, but each file declares its own copy of the same private module dependencies, such as ofiAtendimentoModulo and ofiParametroModulo. Combined into one class, these clash and the project fails to build. The class needs a single, consistent set of dependencies that every file shares, so it builds again.

This file opens a partial AtendimentoOficinaModulo and declares fifteen private auto-properties, including ofiAtendimentoModulo, ofiPecaSolicitadaModulo, ofiParametroModulo, vwbParametroModulo and moduloFuncoesGeraisOficina. The sibling files declare many of the same names again. One of them still declares the class without partial, and OrdemServicoModulo has the same problem. Once every file is partial, the compiler treats all of this as one class and rejects the duplicate members. Renaming the members per file won't work, because method bodies such as ExcluirServicos use the shared names directly. So I drop the per-file declarations here and in the siblings, and rely on one shared declaration of each dependency, probably in a single central part of the class.

Some names differ between files. One file uses moduloOfiParametro where the others use ofiParametroModulo, and another uses OfiCdtModulo with a capital letter. The single declaration has to cover the names the methods actually call. I also need to check where these properties get assigned, so that callers don't meet nulls. A useful test is that the project builds and that a method like ExcluirServicos still reaches a usable ofiAtendimentoModulo.